The projected wrapper classes in gemini_uwp_bridge each look up their interface IIDs differently. Some read an IID member off an ABI type, some build a Guid from a string, and some use the WinRT.Interop.IID table. The IID lookup should be consistent across the bridge, so the wrappers are uniform and easier to maintain and regenerate.

Today the internal ShapePosition(IObjectReference) constructor narrows objRef through objRef.As(ABI.gemini_uwp_bridge.__IShapePositionPublicNonVirtuals.IID). ImagePosition does the same with its own interface type. ColorTheme, ColorThemePosition and ColorSwatchPosition instead wrap a string IID in new Guid(...). FlowChangedArgs goes through WinRT.Interop.IID, and the static and protected object references in SpacesAssetCommands and ColorStateBridge have their own variants. I want one source for all of them: a single ABI.gemini_uwp_bridge.InterfaceIIDs holder with one member per interface name. Every constructor and every lazy CompareExchange initializer should pass that member to As, rather than keeping IIDs scattered across method-holder and class types. I could instead standardize on one of the existing patterns, but the per-interface members differ in shape, some are strings and some are Guids, and I don't want every call site constructing a Guid.

For ShapePosition the call becomes objRef.As(ABI.gemini_uwp_bridge.InterfaceIIDs.__IShapePositionPublicNonVirtuals). Each InterfaceIIDs member has to carry exactly the GUID the old member held, or the QueryInterface will fail at construction. The holder probably lives among the other changed files, so I still need to check that it exists and that its values match. A test should wrap a native ShapePosition and confirm that construction succeeds and that calls and pointer equality behave as before.